The scatter diagram data code compares sensors against point-sensor type and ground measurement type names that no longer match the current enum definitions. It should use the current names so it builds again, and ground values should still be scaled and split between raster and ground correctly.

Right now `AddPointSensorValue` sends a role's value to `m_rasterSensorValuesBySensorId` when its sensor type equals `Remote`, and otherwise to `m_groundSensorValuesBySensorId`. For ground sensors it first divides the value by 60 when the measurement type is `Precipitation`. The related code uses several different names for the same ideas: `Remote`, `Raster`, `Virtual` and `Unspecified` for the sensor type, and `Rain`, `Total` and `Automatic` for the measurement type. Those enums are being settled on `RemoteSensor` and on `Rainfall`, `Intensity` and `Discharge`, so the old references have to move over with them. The remote check maps directly to `RemoteSensor`.

`Precipitation` has no direct counterpart. I tie the divide-by-60 to `Intensity` because that is the rate-type reading. A `Rainfall` sensor now passes through unscaled, and so does a sensor with no measurement type, because the comparison is false for it. The comment above that line still talks about "ground precipitation" and probably needs a look. A test should check three things: a remote role lands in the raster collection, a ground `Intensity` value of 12 is stored as 0.2, and a ground `Rainfall` value is stored unchanged.